The lunar-calendar helpers in this class return values that are already strings but still pass them through `.ToString()` calls and throwaway local variables. This makes the code noisier than it needs to be. I want these spots tidied up without changing any output text.

The solar-term lookup picks an index `j` from the longitude ranges, such as 345 to below 360 giving 23. It then copies `tietkhi[j].ToString()` into a local `tk1` and returns that. The Thainguyen line builds `Can[(x)].ToString() + " " + Chi[(x1)].ToString()`. If these arrays are string arrays, the calls and the temporary do nothing. I still need to check that their declarations really are string-typed, because returning `tietkhi[j]` directly only compiles for a string array. I return the element directly and drop the redundant parentheses. I do not rework the index logic or the empty catch, because this is a readability pass only. The same pattern in the sibling file should be tidied to match.

There is one edge case. A null element would have thrown inside `.ToString()`. After the change the lookup returns null, and the concatenation treats null as empty. For Thainguyen the exception was swallowed by the catch anyway, so an empty-string element is unlikely to matter. A test should pin the returned term name for a value in each range, for example just below 360. It should also pin the exact Thainguyen text for a few months, so the formatting is shown to be unchanged.